Under Mono, a report regenerated while a modal window is open over the filter form reads the wrong filter values. The print preview does this when the page orientation changes. The regenerated report should use the same filters the user set, just as the first generation does.

Right now Generate(Dictionary<string, object> opcje) calls FilterManager.CheckRequired() and then FilterManager.GetFilterData(), with nothing around the call. Under Mono the form that holds the filter panel has Enabled set to false while a modal window such as the preview is up. When the preview changes orientation, it calls Generate again. GetFilterData then reads controls sitting on a disabled form. Under Mono that probably returns values that differ from those read on an enabled form, so the report comes out different. I want to re-enable the form only for the read, and not touch the preview or the filter controls themselves.

To find the form I take FilterManager.FilterPanelControl?.FindForm(). If there is no panel or no form, or the form is already enabled, I keep the plain call. Otherwise I set Enabled to true, read the filters, and restore it to false in a finally block, so an exception cannot leave the modal state broken. A test should regenerate the report while the form is disabled, check that the filters match those from the enabled state, and check that the form is disabled again afterwards.